Saved meter and stream configurations do not load back correctly. The default constructors fill each fixed-length list with its default entries, such as four peripheral locations, nine units and five meter-factor curve points. When stored XML is read back, the saved values show up after those defaults instead of in their own slots. Anything that reads a configuration by index, or compares one with Equals, therefore sees the defaults and not what the user saved. Non-default values must load back into the same positions they were saved from, so that a save-and-reload round trip gives an equal configuration.

The configuration classes declare their repeated fields as List properties, for example nMetrPlcA, tMetrStrm, the unit lists nUnCfUnit and sUnCfUnit, and tCrvgMfip on the meter-factor curve. The constructors pre-fill each list to the fixed length that Equals walks. When XmlSerializer deserializes into a List that the constructor has already filled, it appends the stored entries to the existing ones. The leading slots keep their defaults and the real data sits past the length that Equals and the rest of the code look at. Any value other than the default is therefore silently lost on load. Tests that save only default configurations never notice this, because the appended copies are equal to the defaults.

For an array property, the serializer builds the collection from the stored entries and assigns it, which replaces the constructor's contents. I'll change these properties to arrays sized to the same fixed lengths in the constructors and leave the constructor-sized defaults in place. That keeps the coupling with Equals, and I'll note it in the doc comments. The other option, clearing the lists before deserialization, would need hooks the XML serializer does not offer cleanly. Callers that use List methods such as Add or Count on these properties will no longer compile and need a look. Index access still works.

The existing add-and-read-back test has to set values other than the default in separate slots: nMetrPlcA[0], a curve point factor inside tMetrStrm[0], the unit number and name at index 0, and a stream's curve point rate at index 4. It then asserts that the loaded nMetrPlcA, tMetrStrm[0] and tMetrUnCf of the meter configuration, and the loaded stream configuration, are equal to the originals. The index-4 case covers the last position, which the old append behaviour would have pushed past the compared range.